Whenever the language combo boxes are repopulated, the default language resets to the first column, the original language, and that reset is saved. This throws away the user's chosen default. The stored default should survive repopulating as long as that language still has a column in the grid.

Right now the repopulate routine always sets cboDefaultLanguage.SelectedIndex to 0. Setting the index fires cboDefaultLanguage_SelectedIndexChanged, and that handler saves the selection. So every repopulate writes the original language into Settings.Default.Language, overwriting whatever the user picked earlier. Adding a language, or anything else that repopulates, quietly loses the choice.

I'll keep the single assignment and choose the index better. FindStringExact(Settings.Default.Language) finds the stored language among the combo's items. When it returns -1, because the stored language has no column or nothing is stored, Math.Max(0, …) falls back to item 0, as before. The handler still fires and saves, but when the stored language has a column it saves the same value, so this needs no change. The cboTranslate reset to 0 stays as it is. A test should set Settings.Default.Language to "fr", add "en" and "fr", call PopulateComboBoxes by reflection, and assert that both the setting and the combo text stay "fr". That test builds a form, so the form-based test classes probably need one shared collection, since concurrent libgdiplus text measuring under Mono is not guarded across threads.